On a first run, with no settings key in the current user's registry, the program cannot save its settings, because the key is never created. It also never checks at startup whether a streaming box is present, so device scanning carries on even when none exists. The settings should persist from the first run, and with no box the program should exit cleanly.

Today the startup code opens the settings key with Registry.CurrentUser.OpenSubKey(RegKey, true). That returns null when the key does not exist. The read block is then skipped, which is harmless because the defaults stay. But nothing creates the key, so settings written under it later have nowhere to go. CreateSubKey opens the key if it exists and creates it if it does not, and it returns it writable. That fixes the first run without changing how existing values are read.

For device detection, I call MainPanel.StreamTSSetup.init with this window's handle right after creating the panel and before ScanDevice. The window is already hidden, so I use WindowInteropHelper.EnsureHandle to make sure a handle exists. Only a return of -2 means no devices, so only that code clears the result. Other return codes still count as a device being present, and I keep that narrow. I store the result in a public static isExistDevice so PanelForm can read it. ScanDevice still needs the matching check so it exits when the flag is false. A test should confirm that init returns -2 when no box answers, and 0 when boxes are listed.